The updater still looks for its SQLite databases under the old dorsalio file names (dorsalioCore.db, dorsalioHistory.db, dorsalioLocalVersion.db, and dorsalioVersion_2020.db in a "DataBase" folder). The platform now ships them as kbnCore.db, kbnHistory.db, kbnLocalVersion.db and kbnVersion.db under "Database", so the updater cannot find them. Its utility and model classes also sit in an updater-specific namespace, which keeps the viewer and the test project from sharing them. The updater should open the current database files and expose its helpers under the shared platform namespaces.

CommonUtil builds every database path from hard-coded names. GetDBPath, GetHistoryDBPath and GetLocalVersionDBPath join the AppData path with "Database\dorsalio…db", and GetVersionInfoFromUpdater opens "..\..\DataBase\dorsalioVersion_2020.db" relative to the platform path. Those names and the "DataBase" spelling no longer match what the platform installs, so the version lookup fails before any registration can happen. I am renaming all four to the kbn names and spelling the version-DB folder "Database" like the others. That matters if paths are ever compared or resolved on a case-sensitive file system. I am also dropping the "_2020" suffix so the updater reads a single kbnVersion.db.

The namespace move is the larger part. CommonUtil, DBUtil, SQLiteAccessor, DBAccessor, the logger classes and the models (PlatformSetting, CommonInfo, VersionInfo and the rest) move from HimaPokeUpdate.Util/Model to PF.Util/PF.Model. The updater's entry point stays in HimaPokeUpdate and imports PF.Model and PF.Util. That lets a test project reference the updater assembly through an extern alias and call updater::PF.Util.DBUtil directly. Renaming the namespaces everywhere is cleaner than keeping both, because duplicate types under two names would collide once both assemblies are referenced. In this file that means the using lines and the namespace declaration. The password literal passed to SQLiteAccessor.OpenDb in the common-setting query becomes "<DB_PASSWORD>", and I leave how that value is supplied unchanged.

SQLiteAccessor builds its connection strings by converting "/" to "\". I am extending that to map "\" to Path.DirectorySeparatorChar so the same code also resolves paths when tests run on a non-Windows host. On Windows the result is unchanged. Every other file that imported the old namespaces still needs a look so nothing refers to HimaPokeUpdate.Util or HimaPokeUpdate.Model.

A test should create an encrypted database through DBUtil, insert rows, and read them back as JSON, with values returned as strings and NULL as an empty string. It should also check that querying a database opened with the wrong password throws a SQLiteException mentioning "not a database". I would also like a check that GetDBPath, GetHistoryDBPath and GetLocalVersionDBPath return paths ending in the kbn file names.